The ads test for each provider's buttons only checks that the state label mentions the provider, and for CanShow buttons that "True" appears somewhere after it. The test should confirm that the label shows this button's own answer, naming the provider and its ad type. Only CanShow answers may end in True.

Right now the test taps every UIButton and matches the shown state with one loose regex: "StateLabel:", a word ending in the provider name, then anything, then "True" for CanShow buttons. That regex passes if the label still holds a stale answer from another button of the same provider. It never ties the answer to the ad type in the button's name. It also never checks that a Show button does not report True, because for those the trailing part is empty.

I'll pull the label text after "StateLabel: " with a Regex capture. Then I check three things. The answer contains the provider, ignoring case. It contains the ad type, which I get by stripping leading CanShow/Show and a trailing "Button" from the button name. And it ends with " True" exactly when the button is a CanShow. Splitting the checks this way gives clearer failures than one bigger regex would. The type comparison ignores case because button names and label wording may differ in casing. Button names with an unexpected shape still need a look, since they might reduce to an empty or misleading type.